The new-game and join-game screens have problems. In the team selection window, the second button does nothing. The Join IP prompt's cancel button does nothing either. Whatever team the host picks as favoured is ignored when the universe is generated. Joining a game wrongly starts a host listener on the player's machine. Cancel should close its window, the favoured team should shape the starting universe, and joining should only connect.

Right now `GenerateServer` creates the `GameServer` and calls `GenerateUniverse`. That method switches on `Properties.GameSettings.Default.TeamFavoured`, but nothing here ever writes the host's choice into that setting, so the combo box has no effect. I'll set the setting from the team selection window's `TeamFavoured` value just before generating. That value maps "Even" to `TeamName.Default`, which is a case `GenerateUniverse` handles. Other settings throw, so the combo box's texts need to stay parseable. A test over the 13/7, 10/10 and doubled quotas belongs with `GenerateUniverse`.

`JoinGameGUI` calls `NetServerManager.Init()`. That starts a listener on the game port on every interface. A joining player is only a client, and a second listener on the same machine as a host would probably fail to bind. So it goes, and `AttemptJoin` only uses the client side. Neither `ButtonTwo` on `TeamSelection` nor `btn2` on `InputWindow` has a handler, so I'll wire each to close its own `MainWindow`. That applies in both the host path and the join path, where the team window is built read-only.